When a new product record is filled in from an existing box price entry, the form shows the right box, material and size values, but the related fields that normally update when those dropdowns change are not refreshed. Saving then stores a product row whose box code, box name and material fields do not fully match what the form shows. The saved row should always agree with the values that the price lookup filled in.

In the lookup branch of the product form, the code reads the matching price row, sets the box, material, size and price controls directly, and closes the reader. Setting the values in code this way probably skips the side effects that a user's own dropdown choice would run, since combo_SelectedIndexChanged is not called. That handler seems to be where dependent values get synced, likely including the second material field (fgmass) and the box name. So the screen looks right, but the saved fields can be stale or empty. The simplest fix is to call combo_SelectedIndexChanged(sender, e) right after the reader closes. That reuses the same sync path as a manual choice, so I don't have to copy its logic into the lookup, where it could drift out of step. I still need to check that the handler works when sender is not one of the dropdowns.

The existing test already checks the text shown after the lookup. I'll extend it to save the form and read basm_productb back by the generated fno, checking that fbox, fmass, fgmass and fboxname come out as B1, P1, P1 and 普通箱. Before that, the test first saves an ordinary product that uses B1 and P1 and then starts a new one. This probably makes sure those dropdown options exist and that the form starts from a real "new" state, so the lookup runs as it would for a user.